The system-menu tests check the confirmation dialogs only loosely. The purge test looks for "2024" somewhere in the message. The version-5 import test counts two messages and looks for the user name in the first. The "Yes" runs of regeneration and purge ignore what was shown. A reworded, mis-assembled or extra message therefore goes unnoticed, and the answers the test gives may be landing on the wrong question. Each of these scenarios should assert the exact list of messages shown, built from the resource strings, on every run, including the "Yes" paths.

Today the regeneration scenario asserts the exact message only for the "No" answer. The "Yes" call to Dialogues.Pendant discards its result. The purge scenario checks that the single "No" message contains "2024". Its two "Yes" purges, first 2024 and then 2025, discard their messages. The import scenario captures Messages and asserts a count of 2, a substring "01 - Démonstration" in the first and Err00082 as the second. None of this would catch a broken resource lookup, a missing year, a dropped second sentence, or a surprise dialog that happens to consume one of the scripted answers.

I want every call to Dialogues.Pendant in these tests to be compared against the full expected array. Comparing arrays pins both the count and the order, so an extra or missing dialog fails too, not only a wrong text. For the purge I build the question once with a small local lambda that takes the year. It concatenates MsgPurgeExercice2, the year, " ?", vbCrLf and MsgPurgeExercice3. Then the 2024 "No", the 2024 "Yes" and the 2025 "Yes" all use the same assembly. The 2025 case matters because it shows the prompt moves on to the next archived year once the oldest is gone. For the import I expect Msg000101 with %UTIL replaced by "01 - Démonstration", followed directly by Msg000102, then Err00082. I keep the single-argument Ressources.LireChaine form that this file already uses for MsgRegenJeuEssai, so the expected strings come out the same way the existing assertion's do. Hardcoding French text would break on any resource edit, so I take everything from the resources.

Edge cases: the purge question includes a CR/LF pair, so the expected string must use vbCrLf exactly and not a bare line feed. The import message has no separator between Msg000101 and Msg000102 in what I expect; if the assertion fails I should check how the production code actually joins them before changing the test. I also rely on the user label being exactly "01 - Démonstration", which the old substring check already assumed.

Neighbouring test classes probably get the same treatment, replacing counts with exact message lists. Nothing in production code needs to change for this. The tests should pin the exact question on both answers, that "No" leaves the data or folder untouched, and that "Yes" acts, as the surrounding assertions already check.